When I edit a work's details and change its genres (for example, ticking suspense), only the new subtitle is saved into the work's editor script. The genres revert to the old ones. The genre change needs to persist in the saved script and show on the edit page, the same way the subtitle already does.

After a successful edit, the handler gets the edited details from UserMovieFileOperate.GetEditMovieInforResult(). It reads the .ges script in the work folder with GetScriptInfo. It sets MovieLinkPara.Instance.PopTitle from SubTitle and calls SaveGraphEditorScript. The read and save exist only so the shared parameter values reach the file. The save uses whatever MovieLinkPara holds, and nothing updates PopDesc, so the old genres are written back.

The fix is to assign PopDesc from userMovieFileInfor.Tags next to PopTitle, before the save. I'll also update the comments so they say both values must be set first. I'm relying on PopDesc being the field that holds the genre text. The test expects "剧情/悬疑", so Tags probably already carries the slash-joined form, but that still needs a check.

The test should edit the subtitle and tick a genre checkbox, then commit. It should assert that the edit page shows both the new subtitle and the new genres. It should then reread the script with GetScriptInfo and check that PopTitle and PopDesc both carry the new values.